The scripted walk helper no longer builds against the current host input API. It still presses buttons and pointer flags by names the rest of the runner has moved away from: Fast, Slow, Strafe, Clock, Interact, StartFight, and the Left/Down pointer pair. It also calls the dialogue-answer area lookup with a single argument. I want the walk script to compile again and drive the same walk as before: forward, turns, a run burst, a sideways step, disarm, fight clock, object picks, dialogue answers and a closing frame that ends the run. Scripted walks are how we replay and check the game, so they have to keep working.

WalkScript builds FrameInput values from a fixed timeline of (frame, buttons) pairs. It then adds disarm and fight-clock presses on chosen frames, applies scripted clicks that carry a pick id, and applies scripted answers as pointer clicks on a dialogue answer area. Close produces the final input. Every one of these steps except the disarm press names members of QUAVIRA.HostApi.WalkButtons or PointerButtons, and those names no longer match what the rest of the runner uses. SessionInput now speaks Forward, TurnLeft, StepLeft/StepRight, Run, Use, Disarm, FightClock and CenterView. The pointer flags are now LeftPressed/LeftHeld and RightPressed/RightHeld. WalkGame's main loop stops on CloseWindow.

I'll map each old name to the member that means the same thing now. Fast becomes Run. Strafe at frame 460 becomes StepRight. Clock becomes FightClock. Interact becomes Use, which is the button SweepInput.Use also pairs with a pick id. For the pointer click, the old Left | Down pair meant "pressed this frame and held". The closest match is LeftPressed | LeftHeld, the same pair SessionInput sets on the frame a left button goes down.

Slow needs its own call. There is probably no slow-walk button any more, since SessionInput's bindings only carry Run as a speed modifier. The simplest faithful choice is WalkButtons.None | Forward at frame 310. That leaves a plain forward walk after the run burst, which is what frame 370 also presses. I'll keep the OR with None in the entry rather than collapsing it, so the timeline still shows that 310 is where the run modifier drops. Close is the other call that matters. It used to send StartFight, but WalkGame's loop ends on CloseWindow, and an input carrying that flag is never run as a frame. Sending CloseWindow is what makes Close actually end a scripted session, so I won't pick some other "stop" flag.

ClassicInterface.Answer now takes a width as well as an index. I'll pass ClassicInterface.AnswerWidth so the answer areas match the standard interface layout. I still need to check that this constant is the width the dialogue screen itself uses. Otherwise the click lands one unit inside a different rectangle. The zero-based conversion, c.Pick - 1, stays as it is. When several clicks share a frame, the last pick still wins, because the foreach order is unchanged.

A test should replay a WalkScript timeline and pin down the following. Frame 300 carries Run and Forward, and frame 310 carries Forward without Run. Frame 460 steps right. Disarm and fight-clock frames carry their flags. A scripted click sets Use and its pick id. A scripted answer puts the pointer just inside the answer area with LeftPressed and LeftHeld set. The input from Close makes WalkGame's loop stop without running that frame.